When something throws after this controller has opened a Brivimex session, the session is never closed. It stays open on the access-control server. Sessions should be released when a request fails partway, so failed calls do not pile up open sessions on the integration server.

Right now the controller declares `BrivimexIntegration integrationService` inside the `if (userId > 0)` block within the try, then calls `OpenSession`. If anything later in the try throws, control lands in the catch. There the variable is out of scope, so all the handler can do is set `APIStatus.Exception` and log. The opened session is abandoned. The fix is to hoist the declaration above the try, initialised to null, and assign it where it is created now. The catch then calls `integrationService?.CloseSession()` before recording the status. The null-conditional covers exceptions thrown before the user check or the constructor. I'm not moving the close into a finally, because the normal path probably closes the session itself somewhere in the try, and that needs a look.

Edge case: if `OpenSession` itself failed or threw, `CloseSession` still runs on an object with no live session. Whether that is harmless in `BrivimexIntegration` still needs checking. If `CloseSession` throws inside the catch, it would replace the original exception, so perhaps it belongs after logging or in its own guard. The sibling controllers that open sessions the same way need the same treatment. A test should force an exception after `OpenSession` succeeds and assert that `CloseSession` was called and the status is `Exception`.